The string helpers in Module1 have three-letter names such as dea, deb, gcb, deu, dlz, doi, des, cev, cfc, gbu, cew and dgh. They say nothing about what they do, so reading or reviewing callers means opening each helper every time. I want every narrow and wide string helper here, and the helpers they call, to have names that say which string kind they act on and which operation they perform (tidy, grow, append, insert, erase, compare and so on). Behaviour must stay exactly the same. Comments that mention the old names should be updated to match.

This part of Module1 holds helpers for two string layouts. The narrow string, std.ci, keeps its heap pointer or inline characters at offset 0, its length at +16 and its capacity at +20. Storage is on the heap once the capacity is 16 or more. The wide string, std.cs, has the same shape, except the heap threshold is 8 and an allocator sits at +24. The operations are the ones a standard string needs. dea and cev reset to the empty inline state and can move characters back out of the heap. deu and cfc grow the capacity and keep or drop the contents. ddz and cet assign a substring. dlz appends, doi and dok insert, and des erases. ekj and dgh compare, and dgy and ddg measure length. None of these names says any of that, and dlz and dgh are each overloaded, so one name covers two different operations.

The need is readability, not behaviour. Callers like AssignChars, InsertChars and the wide resize routine are built almost entirely from these calls. With the current names, one cannot check that a grow is followed by a buffer fetch and then a length update without jumping to each definition. I will give each helper a name made of a type prefix (StdString_, StdWString_, CharTraits_, WideCharTraits_, WideCharAllocator_) and a verb. Then the narrow and wide families line up and the call sites read like the operations they perform.

I considered two lighter options. One is adding doc comments to the short names. The other is adding descriptive wrappers that forward to them. Both keep two vocabularies alive, and wrappers also add a call layer to code that uses raw pointer offsets. A straight rename is cleaner. I will keep the get-buffer and get-const-buffer pairs (gcb/deb and gbu/cew) as separate names even though their bodies are identical. Most call sites currently show whether they read or write, and merging them would lose that. Overloads stay overloads under one new name, so the append pair and the compare pair still resolve by signature exactly as before.

The risk is mostly outside this file. Module1 is partial, so other files call these helpers. The MD5 helper calls deb, the string add-assign helper calls dlz, and others probably do too; every such call has to be renamed in the same step. This file also calls helpers whose definitions probably live elsewhere in the class: cfb, cfe, cfi, dmw. Those must be renamed where they are defined, or the build breaks. I also need to check that no new name collides with an existing member, because an accidental overload could silently change which method binds. Doc comments that mention the old names, such as "dea(s, true, 0) tears down", "as dea does", "As deu" and "As doi", need updating. Each replacement should only touch real references to a helper, not ordinary words in the prose.

Nothing about offsets, thresholds or control flow should move. The length update via SetLength, the 16 and 8 capacity checks, and the `_Newsize > 0` return of the grow functions all keep their current form. The self-aliasing branches in assign and insert also stay as they are. That matters because those branches are where a slip would hurt most.

A clean compile of the whole partial class is the first check. Beyond that, tests should pin the unchanged behaviour at the tricky points:
- assigning a substring of a string to itself, narrow and wide;
- inserting a string into itself, and inserting from a pointer that lies inside the string;
- growing past the inline capacity with and without keeping contents;
- tidying a heap string back to inline with some characters preserved;
- comparison results for equal text, a shorter prefix and a longer string.